In the inventory cleanup form, the view button on the alias update grid sometimes opens the wrong inventory item. It can even fail outright when another grid was clicked last. Clicking view on a row in that grid should always open that row's part number.

SelectedRow is a single field shared by the cleanup grid, the cost/selling grid and the alias update grid. Whichever grid was last focused or clicked sets it, for example through gvInvCleanup_FocusedRowChanged. bbtnViewAliasCleanItem_ButtonClick then uses that handle to look up "PartNumber" in gvAliasUpdate. If the handle came from a different grid, it points at an unrelated row in the alias grid. It may also point past the end, which probably gives a null value, and calling ToString on that fails.

I don't want to split SelectedRow per grid or track which grid set it. The button lives in the alias grid, so reading gvAliasUpdate.FocusedRowHandle ties the lookup to that grid directly. The cost/selling view button probably has the same flaw and still needs a look. I'm also updating the comment on SelectedRow so it stops implying that the view buttons read it. A test should focus a row in another grid, then click view in the alias grid, and check that the alias row's part number opens.